Across the layout and routing code, the emptiness check on our list type is called through an unclear method name, `q3k`. A reader cannot tell from the name that it means "this list has no elements". That makes conditions like "no overlaps and no grid" or "no target segments" hard to follow and easy to misread. Every call site should ask whether a collection is empty using `IsEmpty`, a name that says so plainly. Behaviour must stay exactly as it is now.

In this file, `q3k()` is called on `boxes`, `overlaps`, `verticalLines`, `horizontalLines`, `verticalOverlaps` and `horizontalOverlaps`, and each call only asks whether the list has no elements. The first use returns position 0 for an empty scan line. The next is an early return when there are no overlaps and `gridSpacing == 0`. The others guard the `ApplySeparations` calls and the four scan steps inside the `while (changed)` loop. In that loop the bound checks, `scans[0].index >= 0` and `scans[2].index < verticalOverlaps.Size()`, come before the emptiness test. Both tests must still hold before `Get` is called. The name `q3k` tells a reader none of this, and the comments around these branches are already written in terms of "empty".

I plan a pure rename at each call site to `IsEmpty()`, keeping every negation and every `&&`/`||` order exactly as it is. Wrapping the old method or adding a `Size() == 0` comparison at each site would also read better. But that spreads two idioms for the same test. A single well-named method on the list type keeps every caller uniform. The rename has to cover the method on the list type and every caller in the other files. Those include `OrderData.IsEmpty`, which already carries that name and forwards to `keys.q3k()`. Probably a few more callers exist beyond the ones I have looked at, so I will search the whole project for any remaining `q3k` before building.

Nothing here should change what the code does. The tests I care about pin down existing behaviour. The empty scan line must still report 0. The no-overlap, zero-grid case must still return without touching the lines. With overlaps present, separations must still be applied to the vertical and horizontal lines whenever that list is not empty. If the project still compiles and these cases hold, the rename is complete.